The driver's apps launcher test still carries an internal step label, "D7", in its summary comment and in its test method name. That label means nothing to a reader of the test suite. Test names and docs should describe behaviour only, without tracking codes.

Right now AppsLauncherTests has a summary that opens with "D7:" and a [Fact] method named D7_FindsTheTerminalAndChecksTheInstallationsAgainstTheFirmware. The prefix is left over from some plan numbering. It adds nothing to what the test checks, which is finding the terminal beside the tests and checking installations against the simulated machine's firmware. It also makes test runner output harder to read. I'll drop the prefix from both places and capitalise the start of the comment so the sentence still reads properly. The test body stays untouched.

Other test files in the project probably use similar labels, and they should get the same cleanup so the suite stays consistent. Because the method is renamed, anything that filters tests by their full name needs a look, such as scripts or CI filters. Behaviour doesn't change, so the existing assertions are enough, and the test only has to keep passing under its new name.